The CSV export of acquired data breaks on machines whose regional settings use a comma as the decimal separator. Values such as 0,5 collide with the comma that separates fields, so the file cannot be read back or opened correctly in other tools. Exported numbers should always use a period as the decimal separator, whatever the system locale.

The export loop writes each row by concatenating the optional index, the time, the optional A500 timestamp (scaled by 0.0001), the optional overrange value, and then either the zero-corrected averaged data (`_averagedData[ch][t] - _zeroes[ch]`) or the raw `_data` cast to double. It converts every one of these with a plain `ToString()`, which formats using the current culture, and then joins the fields with a literal ",". Under a German or French locale a double becomes "1,25", so each fractional value spreads into two columns and the rows become ambiguous.

I'll pass `CultureInfo.InvariantCulture` to the `ToString` calls that format doubles: the time, the timestamp, and both channel-data branches. I'd rather fix the numbers at the point of formatting than switch the separator to a semicolon, because the rest of the file and any readers probably expect commas. `_index` and `_overrange` are probably integers or flags with no decimal part, so I leave them alone, but their types still need a look. A test should run the export under a comma-decimal culture and check that every row has the expected number of fields, with values like 0.5 written using a period.